On the DCi input panels, the stream error light beside each network input and the gain mode indicator sit unbound. They never show anything the device reports, so a failed receive stream or the amplifier's fixed gain mode is invisible to the user. Both should follow the device live, like the other input controls: one error light per network input, and the gain mode from the amplifier.

BindInputs currently binds, for each input number n, the analog and network input strips: fader, mute, polarity, meters, clip. A network input also gets its receive status (ilRxStatus) and stream name. Nothing binds ilStreamErrorN or rbGainMode, so they sit at rest. The error light belongs to the listener stream, not to the network input object. I bind it per n to the listener stream at index n − 1 on each node through the same At helper, using DCiSVs.Stream.StreamState. I assume At copes with a device that has fewer streams the same way it does for inputs, but that needs a check. The gain mode is global to the amplifier, so I bind it once, outside the loop, over every node's ObjAmpGlobal, skipping nodes that have none. This matches how the master panel binds the attenuator link over the globals.

rbGainMode is not numbered, so I can't use Find with an index. I look it up by name and take the first TeltaNexSVControl, or null if the form lacks it. I need to check that Bind tolerates a null control. This fits the other changes, which bind the product form's lights to what the device reports. A test should set StreamState on a listener stream and FixedGainMode on the amp global, then check that the matching light and gain mode control update.